Two things are broken for users. In the documents list, asking for any page after the first brings back the first page again instead of the rows after the skipped ones, in both the plain listing and the search. And the database repair, which is meant to bring an older user database up to the reference schema, fails when a whole table is missing. It also gives text columns the wrong length instead of the reference one, such as 100. Paging should return the right rows. Repair should add missing tables and keep declared column lengths. Tests should cover both.

Today the document tests only ask for page zero, so they never notice that GetDocuments and FindDocuments ignore pageStart. The query is built with TOP (pageLength) and the adapter fills the whole result. Asking for page start 1 therefore gives the newest rows again. I plan to select TOP (pageStart + pageLength) and let the adapter skip pageStart rows while filling at most pageLength. That keeps the existing ORDER BY d.Id DESC and the SQL CE syntax the code already uses. The test then asserts that GetDocuments(false, null, 1, 100) returns a single row whose Id is the older document, first. It also asserts that FindDocuments for "TVA12" from start 1 is empty, since only one TVA12 document matches.

The repair test only drops canImportExcel from dbo_Users. RapairDatabase builds an ALTER TABLE ... ADD for each reference column missing by name. That cannot work when the table itself is gone. It also writes the bare DATA_TYPE, so an nvarchar column comes back without the reference length. For a missing table I mean to reuse the per-column loop: when the user side reports no columns for the table, the first statement is a CREATE TABLE with that column, and the rest are added with ALTER TABLE as before. That avoids writing a second path that builds a whole table definition. For types ending in char or binary, I add CHARACTER_MAXIMUM_LENGTH in parentheses.

I'm renaming the test to RepairAddsTablesAndColumnsMissingFromTheUserDatabase. It drops canImportExcel, drops SetName from dbo_ConstantsSets and drops dbo_UsersDocs entirely. After repair it reads INFORMATION_SCHEMA.COLUMNS for dbo_UsersDocs and dbo_ConstantsSets and joins each name with its maximum length. Non-character columns have no length, so they show as the bare name, and SetName has to show as SetName100. The expected sequence is ID, IsUptoDate, SetName100, fk_user, fk_document. That depends on the order in which the view returns rows, which I should confirm is stable.

Nearby I'm also attaching the open transaction to the commands in the insert paths. I'm disposing the resource stream before the reference database file is written.